Ships never drop to simple AI on their own when nobody can see them. Today the switch only happens if someone flips it by hand on the squad, and it should follow what the viewer or camera can see instead. A second, related gap: avoidance treats mines and other physics bodies as if they were standing still, so a ship on patrol can steer into a drifting mine. Their real velocity should be used.

The Update of CYGameInterface only recharges shields. Nothing in it ties the ship's AI mode to IsVisible, so simple AI stays off unless a test or game code turns it on through the squad. I'll keep a per-ship flag for what the AI was last told, starting at true. Each frame I compare it with IsVisible and call RequestSimpleAI only when the two differ, and only if a ShipAIBase with a Squad is present. That keeps the request edge-triggered rather than firing every frame, and it leaves squadless ships alone. This is better than setting squad-wide state, because visibility belongs to each ship. The movement test should place a Viewer far away and expect SimpleAI after one step, then move the Viewer onto the ship and expect full AI again.

The velocity getter returns MyVelocity for ships and Vector3.zero for anything else, so a drifting mine looks stationary to the planner. When no ship is found, I'll fall back to the root transform's Rigidbody velocity, and I still return zero when t is null. A test should set a mine moving across a patrol route and assert that the hull's clearance stays above zero.